The test host's Look() reports what is on the screen as text. Today it lists every enabled GUI text and GUI texture, including ones sitting off the screen. On the main menu, button panels are parked to the left and slide in and out, so Look() reports buttons that aren't visible. It should report only GUI elements that are actually on the screen.

Right now Look() walks every GUIText, UILabel and GUITexture the engine finds. It adds a line for each one that is enabled, and for labels also has non-empty text. Being enabled says nothing about position. The menu parks panels such as buts1 at x = -1 and later slides them in, or pushes them past 1 when another panel comes in. Those hidden panels still show up in the output, so a test reading Look() can't tell which panel the player actually sees.

The plan is to also ask each GUIElement for its screen rect, via GetScreenRect, and keep it only if that rect overlaps the screen from 0 to Screen.width and 0 to Screen.height. The bounds are inclusive, so a rect that just touches an edge still counts. An element only partly on the screen, such as one mid-slide, is kept. The check applies to GUIText and GUITexture. UILabel isn't a GUIElement, so it stays as it is. It's probably worth checking how GetScreenRect handles a zero-size text. A test should pin down that, after the options panel slides in, Look() lists the option buttons and no longer lists the parked buts1 buttons.